Several lookup and helper methods in the weapon controller copy the `Weapons` array into an untyped `System.Array` local before looping over it, and some add extra start/end locals that only hide a plain loop. Local variables for positions are misspelled `postion`. Where a projectile's rigidbody is set up, the code also fetches the Rigidbody component from an object that already is one. None of this changes behaviour, but it makes the class harder to read and to review. The code should be tidied so every path behaves exactly as it does now.

Right now `ActivateWeapon`'s loop, `GetWeaponById`, `HasWeaponId`, `HasWeaponIdAndNeedsToReload`, the bullet-counting helper and `UseBulletBox` all start by assigning `Weapons` to a `System.Array` local called `weaponsArray`. Some then `foreach` over it with an explicit `TPSA_WeaponConfig` loop variable. Others just read its `Length`. `HasWeaponIdAndNeedsToReload` goes further and puts `0` and the length into `start` and `end` locals, yet indexes `Weapons[k]` directly inside the loop. So the locals add nothing. They only hide that the code walks a typed array.

The `System.Array` copy is an untyped alias to the same array, not a copy of its elements. Looping over it makes each element pass through a cast to `TPSA_WeaponConfig`. Looping over `Weapons` itself gives the typed elements directly, and reading `Weapons.Length` gives the same value as `weaponsArray.Length`. I'll drop every `weaponsArray` local and use `Weapons` directly. In the reload check, the loop becomes a plain `for` from `0` to `Weapons.Length`, matching how the body already indexes. I could keep a length local for a micro-optimisation, but nothing in these loops reassigns `Weapons`, and the bound is the same either way. Where a method already uses a `max` local in its own later code, I'll keep `max` and only change what it is set from.

The misspelled `postion` appears in the muzzle-flash spawn and in `InstantiateParticle`. Both are locals passed straight into `Instantiate`, so renaming them to `position` is purely cosmetic and touches nothing outside each method.

In the projectile setup near the end of the file, `r` receives `velocity` and `AddForce` only through `r.GetComponent<Rigidbody>()`. Since the task describes the object as already being a Rigidbody, `r` has to be the Rigidbody. `GetComponent<Rigidbody>()` on it just returns itself after an extra lookup, twice. I'll zero `r.velocity` and call `r.AddForce` with `PController.GetStartingVelocity()` and `ForceMode.Impulse` as now, keeping the order so the impulse is still the only starting motion. `r.GetComponent<Collider>()` for the trigger flag stays, because the collider is a different component. I should confirm the declared type of `r` before relying on this.

Edge cases stay the same. If `Weapons` is null, the old code would throw when it looped over or read `Length` of the alias, and the new code throws at the same point. An empty array still skips every loop, and the `max > 0` guard in the counting helper still applies. Comparisons such as `BulletsLeft < MaxBullets` and the `WeaponId`/`HasWeapon` checks are not altered. Since no signatures change, callers in other files need no edits. I'd still search the project for anything else named `weaponsArray` or `postion` in case there are similar copies elsewhere.

A regression test should pin the observable behaviour. For a configured controller, `GetWeaponById` returns the matching config or the fallback value for an unknown id. `HasWeaponId` is true only when the id exists and `HasWeapon` is set. `HasWeaponIdAndNeedsToReload` is true only when bullets left are below the maximum. `UseBulletBox` reports the same result for owned and unowned weapons. For the projectile, the rigidbody should end up with the same velocity after the impulse as before.